Looking up a track by its two end sites goes wrong once a track's ends change. Moving siteB leaves the track listed under its old pair of sites and never under the new one. Moving siteA does not touch the lookup at all. Removing a site drops its tracks but leaves them findable by their ends, and still listed on the sites at their other ends. Lookups by site pair should always match the tracks that currently exist. Separately, marking a car unavailable crashes when the "unavailable" tag is present with a null value.

Today the siteB setter writes trackIndex[(siteA, siteB)] and its mirror outside the guarded block, before _siteB is assigned. It therefore re-indexes the old pair, never indexes the new one, and does this even before SimpleLib resolves the id to this instance. The siteA setter only moves the id between the sites' relatedTracks. I plan to move the index update into the same guarded block that already moves relatedTracks in both setters. There I drop both orientations of the old pair and write both orientations of the new one, using the current value of the other end. I use the conditional TryRemove with a KeyValuePair, so an entry is removed only if it still points at this track and a different track on the same pair is left alone. Assigning the same value just removes and re-adds. Before registration only the field changes, which matches the doc comment; I will update that comment to mention the index.

Site removal needs the same care. For each related track that is really removed from Tracks, it should drop both index entries and remove the id from the other end's relatedTracks. It should skip ids that are already gone.

In MakeCarUnavailable, v.Split throws when the tag is stored with a null value. A null value already blocks every car, this one included, so returning early is correct and there is nothing to add.

A test should move siteB, then siteA, and check each time that the new pair resolves to the track and the old pair gives null. It should then remove a site and check that both lookups through that site give null and that the surviving sites' relatedTracks are empty.